In the data extension code that builds the discovery scan tables, the top-scan and top-monitor-detail lists are first created empty and then immediately overwritten by the fetch result. Each list should simply take the fetched value, to cut a wasted allocation and make the code clearer.

Right now `topScans` starts as a new empty `List<DiscoveryScan>` and is then reassigned from `DiscoveryScan.getDiscoveryScans(dataReader)`. `topMonitorDetails` starts the same way and is reassigned from `DiscoveryScanTopMonitorDetail.getTopMonitorDetails(dataReader)`. The empty list is never read before it is replaced, so it is a dead allocation that misleads readers into thinking a default is meant. I am folding each declaration into its assignment. Behaviour is unchanged because the `foreach` loops only see the returned list, whatever the fetch returns.

The same pattern runs through the other data extensions: the template lists, the events list, `AttrVector` results and the `TimeSpan`. So I am cleaning those up together for consistency. Where an `AttrVector` is assigned on branches, I leave it declared without an initializer and rely on definite assignment. No new test is needed, since existing report outputs should stay identical.